Random picks across the game scripts, including Tobi_GameStart, are made by drawing a float from Random.Range and casting it to int. This is indirect and can, in rare cases, give an index one past the intended range. Make every pick use integer ranges, so the chosen title child, success variant and Tobi animation always fall within their intended bounds.

In Tobi_GameStart, three picks use this float-then-cast pattern: the active child under the title, randomTemp for the tobi_Succ variants, and the Spine animation index passed to SpineUtil.setAnimationIndex. The float overload of Random.Range can include its upper bound. So (int)Random.Range(0f, 4f) can, rarely, return 4, and GetChild(4) may go past the intended children. The integer overload excludes its upper bound, so Random.Range(0, 4) gives 0 to 3, Random.Range(0, 3) gives 0 to 2, and Random.Range(1, 5) gives 1 to 4. That matches what the casts usually produce, without the edge case.

I keep each pair of bounds the same, so nothing but the boundary value changes. Adding a clamp would also fix it, but it would hide the intent. The same pattern is in other scripts, such as Gear_54, Pipe_55, Doll, HammerEff, Doll_47, Dish_16 and Mixjam_51, so I change them together. A test should check that every pick stays within the child or animation count over many draws.